The managed wrapper methods call into the native module through opaque three-letter entry points such as ncv, rch and muf. From the call site you cannot tell which native operation runs. The bridge calls should carry descriptive names that say which native type and operation they map to, so the wrappers are readable and maintainable.

Right now setAxis2Placement3D on the geometry entity resolves the axis placement and local placement pointers, passing null when either argument is null. It then calls Module1.ncv with the root entity cast to Native.IfcGeometryEntity*. The name ncv says nothing about the operation, and the same pattern holds elsewhere: rch, ndg, nfe, nfu, muf, muj, omx and omw. I am renaming each bridge entry to a Type_method form, here IfcGeometryEntity_setAxis2Placement3D. I prefer that to adding comments or wrapper shims, because the name itself documents the mapping and leaves nothing stale behind. The vector release helper's call to lkt becomes Destruct.

This is a pure rename. Argument order, casts, the null handling and the bool return must stay exactly as they are. The Module1 declarations and every call site in the other wrappers have to be renamed together. Comments that mention the old names, such as the one in P21Item.at, need updating too, otherwise the build breaks or the docs go stale. A test should check that setAxis2Placement3D still accepts null arguments and returns the native result.